The entity classes in the SqlClient data layer still sit in the PelbeRex.Data.SqlClient namespace, and the navigation properties on them also name their related types as PelbeRex.Data.SqlClient.TaobaoItem or PelbeRex.Data.SqlClient.Mall. The code is meant to live under the Mellatec.Data.SqlClient namespace now. Code that imports the new namespace cannot find these types, and the old name keeps showing up in the public surface. Every entity and every fully qualified type reference in this layer should use Mellatec.Data.SqlClient. The Entity Framework model and the relationships should keep working exactly as they do now.

This file declares its types inside namespace PelbeRex.Data.SqlClient. The navigation properties spell their target types out in full. There is the TaobaoItem property with its TaobaoItemReference on the SKU entity, linked through FK_ItemSkus_TaobaoItems. There is also the Mall property with MallReference, linked through FK_ItemsToSync_Malls. Each getter and setter calls RelationshipManager.GetRelatedReference<T> or InitializeRelatedReference<T>, and the type argument is written as PelbeRex.Data.SqlClient.X. If I only change the namespace declaration, every one of those fully qualified names breaks. The same holds for the return types and for the EntityReference<T> property types.

The need is simple. The namespace has to become Mellatec.Data.SqlClient. Every fully qualified reference to a type in this layer has to follow it, in this file and in the sibling entity files. The other files use the same pattern, some with the global:: prefix, for example the ItemVideo factory method, the MallAgentAccount navigations and the PurchaseOrder navigations. I will keep each file's existing style. Where a file writes global::, it becomes global::Mellatec. Where it does not, the name is simply changed.

One option the code itself suggests is to drop the qualification and let the enclosing namespace resolve TaobaoItem and Mall. That would make future renames cheaper. It also mixes a cosmetic cleanup into a rename, and it could clash with a type of the same short name imported through a using directive. I will keep the fully qualified form and change only the root segment, so the change stays mechanical and easy to review.

What must not change are the string literals. "PelbeRex_DevelopeModel" as the relationship namespace, the "PelbeRex_DevelopeModel.FK_..." relationship names and the role names "TaobaoItem" and "Mall" all refer to the conceptual model, not to CLR namespaces. They probably have to match the EDMX/CSDL metadata and the EdmRelationshipAttribute declarations elsewhere, so those strings stay as they are. Whether the model's EdmEntityType attributes or the metadata resource paths mention the CLR namespace still needs a look. The same goes for the context class, any assembly-level EdmSchema attributes, using directives in consuming projects, and serialized DataContract names, which default from the CLR namespace. That last point matters if anything persists or exchanges these objects across a wire.

The behaviour described in the comments does not change. Reading TaobaoItem or Mall returns null until the related entity is loaded or attached. Assigning null through the navigation property clears the relationship, while the Reference setter ignores a null value. I will keep those comments attached to the same members.

A test should pin down three things. The entity types resolve under Mellatec.Data.SqlClient. A query with Include on TaobaoItem and on Mall still populates the navigation properties, which proves the relationship names still bind to the model. Assigning an EntityReference through TaobaoItemReference and MallReference still attaches the related entity. A check that no type remains in the PelbeRex.Data.SqlClient CLR namespace would also catch any file I miss.